The wrapper constructors in WindowsNativeMethods, and similar wrappers elsewhere, store the result of il2cpp_runtime_invoke in a local that nothing ever reads. These constructors return void, so the stored value is noise. It draws unused-variable warnings and suggests the result matters when it does not. The call should stay, without the pointless local, and behavior should not change.

Both constructor bodies in WindowsNativeMethods do the same thing. They pass a null argument array and an exception out-slot (ptr) to il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0. They then call Il2CppException.RaiseExceptionIfNecessary(ptr). The invoke's return value goes into ptr2, which is never read. That is expected, since the target is a void constructor and any failure is reported through ptr, not through the return value. The fix is simply to call il2cpp_runtime_invoke as a statement. I don't want to discard the result with `_ =` or a pragma. A plain call expresses intent better, and it matches how the same pattern is being tidied in WindowsInputSettings, NativeInputMap, ProfileMapping and the other wrappers. Void property setters such as set_Items and set_Elements have the same issue and get the same treatment.

The key point is that the out-slot and the RaiseExceptionIfNecessary call right after the invoke stay exactly as they are. Without that check, a native constructor failure would go unnoticed. No test should see any difference. Construction behaves the same, and a native exception still surfaces as a managed exception. The only visible result is that the unused-variable warnings go away.